VariableType keeps its registry of instances in a map typed with the unclear pritatix.util namespace, while the field's Signature attribute and the other constant classes describe it as java.util.Map. The registry should use the java.util Map and TreeMap types so the constant classes stay consistent and build against the same collection library.

Right now the static instances field in VariableType is a pritatix.util.Map. The constructor creates it lazily as a pritatix.util.TreeMap when it is null, then calls put(classification, this). The Signature attribute on the field already says Ljava/util/Map. So the declared type and the recorded generic signature disagree. The same pattern shows up in the other constant classes, such as Axis, ViewVisibility, ZeroSuppressionMode and ObjectSortingType. In some of them the IncompatibleClassChangeError message also names a "bali.util.Map" type, which should read "java.util.Map".

In this file I only need to change two fully qualified names: the field type and the TreeMap construction. That is simpler than adding a using alias. The lazy null check stays as it is, because the constructor can run during static initialization before the field has a value. The maxPriority handling is left alone. Any other pritatix references in the project probably still need a look. A test should check that each constant registers under its classification and can be looked up, and that a later instance with the same key replaces the earlier one.